The futures service data units spell their event argument types inconsistently. The model trading data unit and the monitor item unit write some as `Entity.X` and others with the full `SELREREX.TradePeak.Entity` prefix. The newer position and trade units use the short names. I'd like the model trading data unit's changed/deleted events to read the same way as its siblings, without changing any behaviour.

The model trading data unit declares `ModelTradingDataEntityDataChanged` with `Entity.ModelTradingDataArgs` and `ModelTradingDataEntityDataDeleted` with the fully qualified `SELREREX.TradePeak.Entity.TradeUserIndexArgs`. It also constructs those args the same way where it raises them. That is noise next to `PositionSizeData` and `TradeData`, which import `SELREREX.TradePeak.Entity` and write `TradeUserIndexArgs` bare. I'm aligning this file and `MonitorItemData` to that style. The type names in each event declaration and at each raise site become the short form. Subscribers see exactly the same types, so nothing they compile against changes.

This only works if the file imports `SELREREX.TradePeak.Entity`. I still need to check the using block at the top and add the directive if it is missing. Since the class already lives in `SELREREX.TradePeak.Service.Futures`, `Entity.` resolves to the entity namespace on its own through the enclosing `SELREREX.TradePeak` namespace, but the bare names would not. I also need to confirm no other imported namespace has a type with the same short name, which would make the short name ambiguous. I'm keeping the scope to the event args. The list field declarations keep their current qualified form, and I'm touching no locking or event-raising logic. There is no new behaviour to test. The check is that the project builds and that existing handlers of both events still attach and receive the same argument types and values (`ModelTradingDataEntity`, `ModelTradingDataEntityList`, `LogUserId`).